In the day edit dialog for time records, I can change the planned and worked hours and the absence. I cannot see or change a day's standby hours, its settlement plus and minus hours with their flag, or its on-call plus and minus hours with their flag. When several days are edited at once, each of them silently gets these values copied from the first selected day. I want these values shown and editable in the dialog and saved to every selected day. In preview mode they should be read-only like everything else, and the on-call total should stay right when duty shifts change.

Right now the save loop calls PrcRCP.pPrcRCP once for each entry in _rcp_ids, stopping early if blad_wynik drops to -100 or below. Most arguments come from the dialog controls. Seven do not: prcilgp, prcrozlp, prcrozlm, prcrozlmp, prcdyzp, prcdyzm and prcdyzmp are read straight from _rcp, the row of the first day. The comment says why: the dialog does not edit them. So a user cannot correct them here. In a multi-day edit, the first day's settlement and duty figures are also written over every other day without the user seeing it. Both problems come from the same gap: these fields have no controls.

I'll add a new group box, grp_rozl. It holds number fields for standby hours, settlement plus and minus hours, and on-call plus and minus hours. It also holds the two "p" flags as check boxes, chb_prcrozlmp and chb_prcdyzmp. The loading code already fills the nominal, work and absence controls from _rcp, so the new controls get filled there too, with the same casts the save code uses today: decimal for the hours and bool for the flags. The save call then takes the control values in place of the _rcp lookups, and I'll shorten the comment to match. Keeping the old _rcp fallback for multi-day edits is another option, but it would keep hiding the overwrite. Taking the dialog values is simpler and shows the user exactly what gets written. The designer also has to change. grp_abs moves down from y 234 to 320 to make room for grp_rozl. The new NumericUpDowns need their ISupportInitialize calls. I still need to check their Maximum and DecimalPlaces settings. A stored value above Maximum would throw when it is assigned during loading, and half-hours such as 1.5 need a decimal place.

Preview mode is handled by one foreach that sets Enabled = !_czy_podglad on grp_nominal, grp_praca, grp_abs and btn_dyz_dodaj. I'll put grp_rozl into that array, so the new fields are read-only in preview just like the rest.

The hard part is prcdyzp. The duty-shift panel is shown only when exactly one day is selected and ParametryPrc has Czy_dyzury set. That day's on-call hours are summed from its shifts, probably on the database side. After a shift is added through that panel, num_prcdyzp still holds the value loaded when the dialog opened. Pressing OK would then write that stale number back and undo the new sum. So after dtg_dyz_load() in that handler, I'll read the day again with PrcRCP.pPrcRCP_lst for _rcp_ids.Keys.First() and put its prcdyzp into num_prcdyzp. Using First() is fine here because the panel only exists for a single day. I'll leave the other fields alone, since the shifts do not feed them.

For multi-day edits, every selected day now gets the same standby, settlement and on-call values from the dialog, the same way it already gets the planned hours. That is intended, and the field labels should make it clear the values apply to all the selected days.

The test should select two days, open the edit dialog and set num_prcilgp, num_prcrozlp, num_prcrozlm, chb_prcrozlmp, num_prcdyzp and num_prcdyzm, then press OK. It then checks that every row in the day grid has prcrozlmp set. It also checks the summary text boxes on the parent form: txt_prcilgp, txt_prcrozlp, txt_prcrozlm, txt_prcdyzp and txt_prcdyzm should read "2:00", "3:00", "1:00", "6:00" and "4:00", the two-day sums of 1, 1.5, 0.5, 3 and 2 hours. That proves each value reached each day and was not copied from the first day's old row. A separate check of the duty-shift refresh on a single day would be worth adding too.